Across the codebase, many methods hold a value in a local variable that is used only once, on the very next line. This adds noise without adding meaning. Fold these single-use locals into the expressions that use them, keeping behaviour exactly as it is, so the code reads more tightly.

In the table-building loop over d.Distance, I compute a string ssid by looking up kv.Key in resultPresenter.PlacedAPDictionary. When the dictionary is null or the key is missing, the result is empty. The string is then passed straight into t.Rows.Add and never used again. This is the same single-use-local pattern I'm removing elsewhere, such as the zoom percentage, the connection string, and the propagation image. So I move the conditional expression into the Rows.Add argument and wrap it in parentheses so the ternary reads clearly as one argument. The out variable ap must still be declared beforehand, so that declaration stays.

The behaviour should be identical. The null check still short-circuits before TryGetValue, and the column order stays time, key, SSID, RSSI, distance, X, Y. A test should build a table with a null dictionary, then with a dictionary that lacks the key, then with one that has it. It should confirm the SSID column holds "" in the first two cases and ap.SSID in the last, and that the other columns are unchanged.